The shared API services no longer build against the current data-access library. The listing view's folder-count call, among others, still uses old names and signatures. It should compile again and still count listing folders or template folders according to the request's IsTemplate flag.

Right now the listing query picks a folder type for GetFolderCountForSpecifiedFolderTypeAsync with FolderTypeEnum.Template or FolderTypeEnum.Listing, depending on request.IsTemplate. The enum probably now names these ListingTemplates and Listings, so this call no longer builds. The fix is a direct rename that keeps the same conditional and passes request.Site and request.eBayUserId as before. Null still means "all" sites or accounts, as the comment says. I'm not mapping through integers or adding an alias, because that would hide a mismatch if the enum values changed.

The same alignment is needed elsewhere. Calls to GetListingByIdAsync need the new positional parameters. The transaction-view property calls use populateAvailableValues in place of verbose. UserFolder becomes Folder, and unused usings are dropped. A test should check that IsTemplate true asks for template-folder counts, false asks for listing-folder counts, and a null Site or eBayUserId still returns counts across all sites and accounts.